The week model class exposes a public property named WeekDownloadManger, which misspells "Manager". The same misspelling runs through the private failure and completion handlers and through the doc comments that mention the property. The typo makes the code harder to search and read, and it spreads to every caller that touches the download manager. The property and everything tied to it should be spelled correctly, as WeekDownloadManager. Download, pause, resume, cancel, failure and completion behaviour must stay exactly the same, and the project must still build.

The class keeps a DownloadManager in a public, JSON-ignored property named WeekDownloadManger. StartDownload creates it and attaches Completed and Failed handlers, named WeekDownloadManger_Completed and WeekDownloadMangerOnFailed, before it awaits GetWeek. On a false result it cancels through the manager's Cts and calls DownloadCanceled. If a general exception is caught, it calls the failure handler directly. DownloadPause and DownloadResume forward to PauseAll_Click and ResumeAll_Click on the same property. A doc comment notes that the property is null until StartDownload has run.

The problem is only the spelling. It lives in one public member, two private handler names, a comment about unzipping and the doc comment on DownloadPause. I want one consistent spelling everywhere, so I rename the property and both handlers and update the comment text that names them. The handlers are private and bound by name in StartDownload, so that renaming stays inside this class.

I could leave the old property as an obsolete alias that forwards to the new one. That adds clutter for little gain, because the property probably has only a handful of callers inside the same app. A straight rename is cleaner. The property is marked JsonIgnore, so serialized data does not depend on its name, and renaming it cannot break stored files. Other files that reference WeekDownloadManger, probably the page code that wires the pause, resume or cancel buttons, still need a look and must be updated in the same change, or the build breaks. A project-wide search for the misspelling should confirm that nothing is left. I should also check for any XAML binding by string or any reflection-based lookup, since the compiler would not catch those.

Behaviour must not move. Handlers are still attached before the await, so an event raised during GetWeek is not missed. The order of cancelling Cts and then calling DownloadCanceled stays the same. The catch block still routes general exceptions into the failure handler. The null-before-StartDownload precondition on DownloadPause and DownloadResume is unchanged, and the rename does not address it. I also leave the manager's own oddly named methods, PauseAll_Click and ResumeAll_Click, as they are, since they belong to DownloadManager and are outside this rename.

There is no new logic to test. The main check is that the solution compiles with no remaining references to the old name. A quick manual or existing test should start a download, pause and resume it, and confirm that completion switches the tile to the unzipping layout. Forcing a failure should show the error dialog and return the tile to its default panel, which confirms that the renamed handlers are still wired to the Completed and Failed events.